The 3D view sets the camera's near and far clipping distances (0.1 and 10000) as repeated literals in two places: initial scene setup and scene reset. They can drift apart. Both paths should share one definition of these distances, and the view should look exactly as it does now.

Two methods in this file build the LookAtCamera from GetCamera(). One is the initial setup, which also turns off RenderBoundingVolumes. The other is the reset, which clears SceneContainer.Children first. Both write camera.Near = 0.1f and camera.Far = 10000f inline, then set the same Position, Target and UpVector. If someone tunes the clipping range in only one of them, the point cloud would clip differently after a reset than at start-up. This matches the magic-number cleanup elsewhere in the project, such as the point cloud array now sized from SharedObjects.width and height.

I'll have both methods read `near` and `far`. These probably belong as class-level fields or constants in this file. They must be declared as 0.1f and 10000f so nothing visible changes. I'm leaving Position, Target and UpVector as they are, although the same reasoning could apply to them later. A test should check that the camera has Near 0.1 and Far 10000 after the initial setup and again after a reset.